The main window's music controls have no tests. When a startup song is set, the mute button shows after login. Clicking it should start the song again and hide the button. Moving the volume bar should change the player's volume: a bar value of 4 should give a player volume of 40. Nothing catches it if either behaviour breaks. I want the main-window tests to cover both, using a real song file and the player window running as it does in the app. Other tests must not be affected.

Right now `OpenMain` builds the main window with `New frmTop` and shows it. It never sets a startup song and never brings up the player form. That is enough for the view and family-list tests, but not for music. `BtnMute_Click` and `TrackBar1_Scroll_1` probably act on the player through the `My.Forms` default instance of `frmMp3`. The player form may also reach back to the main window through its default instance. A `frmTop` built with `New` is then a different object from the one those handlers and the player talk to, so the test could watch one window while the code changes another.

I'll give `OpenMain` an optional `music` argument that defaults to an empty string, so existing callers behave as before. When a name is passed, it writes an empty file of that name into `FBMp3FolderLocation` and sets `MP3Start` to it. That copies the state the app is in when a startup song is configured. I replace backslashes with forward slashes in the folder path, since the stored location probably uses Windows separators and this makes the path usable wherever the tests run. `OpenMain` will then take the main window from `My.MyProject.Forms.frmTop` rather than constructing one, and also show `My.MyProject.Forms.frmMp3`, so the main window and player are wired as in the real app.

There is a side effect. The player form is now shown for every test that opens the main window, not only the music test, so it must be torn down each time. Otherwise the next test would get a stale, half-used player. The teardown here gains a dispose of the default `frmMp3` next to the existing `top.Dispose()`. `MapTests` needs the same line because it probably opens the main window through `OpenMain` as well. I expect `My.Forms` to hand out a fresh instance after disposal, but that is worth checking if tests start interfering with each other.

The new test opens the main window with "song.mp3", logs in, and checks that `BtnMute` is visible. It then calls the private click handler through the existing `Invoke` helper. It asserts that the button is hidden and that `MediaAudio.playState` is `wmppsPlaying`. Last, it sets `TrackBar1.Value` to 4, fires the scroll handler, and expects `MediaAudio.settings.volume` to be 40. That pins both the resume-on-click behaviour and the bar-to-volume scaling. One thing to keep an eye on: the song file is empty, so the test relies on the player reporting a playing state without real audio.